The barcode command builders take their byte values from constants that mean something else entirely: MSR read modes, code pages, international character sets and barcode-type IDs. The GS ( k packets, the GS k type bytes, the GS f / GS h settings and the length and character checks therefore depend on unrelated definitions. Renaming or renumbering an MSR or charset constant would silently change what goes to the printer. The builders should state the printer's actual command bytes and limits directly, and the byte output must stay exactly the same.

Right now the barcode code builds printer packets from constants whose names have nothing to do with barcodes. The PDF417 setup arrays are called setMsrReadMode1, setMsrReadMode2, setMsrReadMode12 and setMsrReadMode3, and their function bytes come from MSR_READMODE_1/2/12/3. The QR, MaxiCode and DataMatrix builders also use arrays named setMSRReadMode1. BCBarcodeSetting puts CYROVIA_BCS_UPCE and CYROVIA_BCS_EAN13 into the packet as 'f' and 'h'. Every one-dimensional builder writes CYROVIA_BCS_ITF as the 'k' byte. Some of them take their type byte from MSR_READMODE_3, _12, _123 or _23. Length limits come from CYROVIA_ICS_SPAIN2, _LATIN, _KOREA and CYROVIA_CS_USER, and the CODABAR and CODE39 character filters compare against CYROVIA_CS_PC855, PC857 and PC1250. The comments already admit this: "used only for their byte values", "used only as the numbers 11 and 12".

The cause is simple. These constants happened to hold the right numbers, and nothing ties their meaning to the printer protocol. If anyone edits an MSR mode or a code-page ID for its own purpose, the barcode commands change with it, and nothing in the barcode code shows that. I want each packet to carry the literal bytes the command set defines, and each array to be named for what it sets.

I considered adding a set of barcode-specific named constants, but I'm not doing that. The packets are short, fixed command sequences, and the surrounding arrays (setPrintBarcodePOS, printBPDF417 and the rest) already write their bytes as hex literals such as 0x50, 0x51 and 0x30. Literals plus a comment that names the function match that style and keep each packet readable in one place. So the PDF417 arrays become setColumns, setRows, setModuleWidth and setRowHeight with 0x41 to 0x44, and the comment describes them as functions 'A' to 'D'. The QR model array becomes setQRCodeModel with 0x41, the QR size byte becomes 0x43, the MaxiCode array becomes setMaxiCodeMode, and the DataMatrix one becomes setDataMatrixSize with 0x43. The GS k byte becomes 0x6b, and the settings packet uses 0x66 and 0x68.

The values have to match what each constant holds today, so I'll check every definition rather than trust the comments. The comments state 'A' to 'D', 102, 104, 107, 11, 12, 36 and 47. The mappings the comments don't state, I take from the definitions: MSR_READMODE_123 to 0x46 for ITF, MSR_READMODE_23 to 0x45 for CODE39, CYROVIA_ICS_KOREA to 13 for the EAN13 upper bound, CYROVIA_CS_USER to 255, and CYROVIA_CS_PC857 to 0x25 for '%'. The comparisons keep their exact form: UPC-A and UPC-E reject below 11 or above 12, EAN13 below 12 or above 13, and the others below 1 (or 2 for CODE128) or above 255. The CODABAR range check becomes val >= 0x41 && val <= 0x44. No logic changes at all; only where the numbers come from.

I'll rewrite the stale comments so they no longer talk about reused constants, for example the PDF417 header note, the 'k' note in UPC-A, and the '$' and '/' note in CODABAR. Once this is done, some of the MSR, ICS and CS constants may have no barcode users left. They probably still have callers elsewhere, so I'll leave them alone and just confirm nothing here still refers to them.

Tests should pin down byte-for-byte output, ideally by capturing what WriteToPrinter receives. The cases are: PDF417 with width 2 and width 3 (header bytes 0x41 to 0x44 with 0x30 as the symbol byte, module width 2 or 3); QR Model 1 against another type (0x31 against 0x32 at index 7); the three MaxiCode mode bytes; the BCBarcodeSetting packet; and the type byte of each one-dimensional builder. Boundary lengths should be covered too: UPC-A with 10, 11, 12 and 13 digits, EAN13 with 11 and 14, and lengths 255 and 256 for the 255 limit. CODABAR and CODE39 should be fed '$', '%' and '/' to confirm the character filters behave as before.